Sales price calculation in FK08 compares the customer-item price level against `genmTokhinTankaKbn.TokNouHinSur` to decide when to read the delivery-destination quantity-tier prices (M56). The module should refer to the enum member that actually names that level, so it builds alongside the other enum-name fixes. It must keep reading M56 at the right setting in both the price lookup and the price dialog.

FK08 decides which price masters to read by comparing `TOKHIN_TANKA_KBN` with `>=` against members of `genmTokhinTankaKbn`. At `TokHin` and above it reads M54. At `TokNouHinSur` and above it also reads M56, in two places:
- the `GetUriTnk` precedence block, where the M56 tier for the delivery code comes first, then the tier without a delivery code, then M54, then item master times rate;
- the dialog path that calls `Read_M56_T_N_HIN_SUR_TNK` and shows only the tier matching the entered quantity.

Several other files are being brought in line with renamed enum members at the same time. My reading is that `TokNouHin` is the member for this level, so I switch both comparisons to it. I also update the summary comment on `TOKHIN_TANKA_KBN` so it describes the same threshold.

I keep the comparison as `>=` rather than testing for equality. The comment says member order is the design, and levels above this one should still read M56. I still need to check the enum's order to confirm that `TokNouHin` sits at the intended position. If it does not, settings between the old and new positions would silently start or stop reading M56.

A test should pin down three cases:
- at `TokNouHin`, M56 is consulted in both the lookup and the dialog;
- at `TokHin`, only M54 is used;
- a blank or all-space delivery code still falls back to the M56 tier without a delivery code.